Some names in the top behaviour script don't match what they hold, and that makes the collision and movement code hard to read. `inSlotIndex` has an integer-style prefix but stores a string: the name of the slot GameObject that is later looked up. The two deceleration ratios in the crash handler are just `f` and `g`. The force vector in the movement code is called `vNow`. The matching slot field in the stage-2 top script has the same problem. I want names that follow the project's type-prefix convention, with gameplay behaviour unchanged.

The script already uses type prefixes: `in` for ints, `fl` for floats, `go` for GameObjects, `ui` for widgets, `bl` for bools. A few locals and one field break this. In the setup path, `inSlotIndex` is assigned `name` and then passed to `GameObject.Find` to get the slot object and its `Cs_TopSlot` power widget. It is a string and a name, not an index. A reader seeing `in` expects an integer and may waste time looking for where it gets parsed. I'll rename it to a string-prefixed slot-name field. The field is private and has no attribute on its declaration, so the rename probably doesn't affect anything saved in scenes or prefabs. I'll still check that nothing else refers to it by string.

The crash handler computes two ratios before this hit's power drain. The first is one minus `flPowerNow / flPowerMax`, used to slow a purely automatic top (`blRunning` true). The second is `flGolden / 30`, used for golden or event tops. As `f` and `g`, their meaning only shows up in the Korean trailing comments and the English note above them. I'll give them float-prefixed names that say which one is the power ratio and which is the golden-time ratio. I'll update the English comment so it uses the new names and keeps its two points: the power ratio is taken before the drain, and the golden ratio tops out around 0.67 because golden time starts at 20 out of 30. The Korean comments stay as they are.

In the movement routine, `vNow` is built from the two damped components `x1 + x2`, `y1 + y2` and then passed to `AddForce`, scaled by 3 when `Cs_Auto.instance.blAuto` is true and by 1 otherwise. It is a direction/force vector, not a "now" state, so it gets a `v2`-prefixed direction name.

The stage-2 top script has the same `inSlotIndex` field, used the same way with `GameObject.Find` and `DS_TopSlot`, so I'll rename it identically to keep the two classes in step. In its drop-effect code, the local `pf_DropEffect` uses an underscore prefix that looks like a prefab reference, but it holds the instantiated object. It becomes a `go`-prefixed local. I'll leave the public fields and method signatures alone so inspector wiring and callers keep working.

Nothing here should change behaviour: every expression, constant and branch stays the same and only identifiers move. To verify, I'll rebuild, and then run a stage with an automatic top and one with a golden top. I'll check that slot lookup still finds the power widget, that the slowdown after each crash is the same for both kinds of top, that the auto-mode force multiplier still applies, and that drop effects still spawn 70 units below the top.